The score screen hard-codes the star sprite names "Star copy" and "StarGreyed" as string literals. Other GUI code shows stars as well, so the names are duplicated, and a renamed sprite in the atlas would silently break the score screen. The score screen should use the same single definition of the lit and unlit star sprites as the rest of the level GUI.

In P_ScoreScreen, the switch on starsCnt sets star1, star2 and star3 spriteName to the literal "Star copy" for earned stars and "StarGreyed" for the rest, for cases 0 through 3. A value outside that range leaves the sprites as they are, and I keep that behaviour. The problem is the magic strings, not the logic. The same cleanup is under way elsewhere: the 0.7f fade times now use PanelTween.TRANSITION_SPEED, and the layer bit shifts now use GameManager layer-mask constants. So I point each assignment at LevelGui.STAR_ON and LevelGui.STAR_OFF.

I use those shared names rather than private constants in this class because the level GUI is probably where the star sprites are already defined. A second copy here would defeat the point. I still need to confirm that LevelGui exposes both as public constants whose values are exactly "Star copy" and "StarGreyed". If they are, nothing on screen changes. A quick check should show zero, one, two and three earned stars, each with the correct mix of lit and greyed sprites.